Pressing a form's Help button today tries to open a compiled Help.chm beside the exe by keyword. That file is not shipped, so users only get a "help file not found" box and never see any help. We want help kept as a plain text file beside the exe, split into sections under [name] headings. Help should show the section that fits the form's title in a message box titled with that title, and show the whole file when no section fits.

Right now Help(topic) builds a path to Help.chm in the base directory. It calls Help.ShowHelp with a keyword lookup when the file exists, and otherwise shows "没有找到帮助文件：" plus the path in a box titled with the topic. A .chm needs a compiler and the Windows help viewer, and tests can't check what it shows. A plain Help.txt read with ReadAllLines and shown through MessageBox.Show is easy to edit and can be tested through the captured message. I'll keep the missing-file message, pointing it at the .txt path, and exit early.

The topic is a form's title, which probably holds more than the section name. So I match a heading when the topic contains the text between the brackets, instead of requiring the two to be equal. A heading must be trimmed, begin with "[", end with "]", and be longer than two characters, so "[]" never matches everything. The section body runs until the next line whose trimmed form starts with "[". It is joined with vbCrLf and trimmed, and the first matching heading wins. With no match I show the whole file. The InBill test should pin down that its help starts with the section text, includes its lines, and leaves out other forms' sections. A call with "其它窗口" should show the full file, including [出库单] and [生产定单]. Help.txt itself has to be written and copied beside the exe.